The synchronized team importer no longer builds against the current domain model. The synchronized category type member and the helpers that give a category type's short and free element groups have moved or been renamed. Teams must still import with their planned elements, and only synchronized skating events should yield a category type.

Right now the importer gets element groups by calling GetElementGroupShort and GetElementGroupFree as extension methods on importSynchronizedTeam.CategoryType. It also checks the converted result system code against Types.Synchronized. The member is now Types.SynchronizedSkating, so that comparison has to use the new name. The other importers call these helpers as static methods on AutoMapperExtensions, with the category type passed as an argument. I'll do the same here so every importer goes through one entry point, rather than keeping a second extension-style path. Those importers also pick up other renames, such as Gender.Male and the ImportInformation members, and drop some usings that are no longer needed. This file should probably be checked for a stale using as well.

CategoryType is nullable and can be null when the event code is not synchronized, so the helper receives null. Its handling of null still needs a look. A test should cover two cases. A synchronized skating code should give that category type and non-null element groups. Any other code should give a null category type, and planned-element import should still run without throwing.